When a loan amount or a paid balance is entered as an arithmetic expression starting with '+', every '+' in it is dropped. So "+10+5" is read as 105 rather than 15. Only the leading sign should be stripped, so that sums evaluate correctly.

In the handlers for montantEmprunte and soldePaye, the code checks whether the first character is '+' and then calls Replace("+", "") on the whole string. That removes every plus sign, including those that act as addition operators later in the expression. The rest of the expression is then corrupted before '.' becomes ',' and the result is evaluated and rounded. The doc comment describes this as removing '+' characters, so I am correcting it to say only the leading '+' is removed. The same pattern exists for montant and montantEco in other view models. In some of those, the leading '+' also sets IsCredite. So it is treated as a marker everywhere, and I am fixing all of them the same way.

I am using Substring(1) rather than TrimStart('+'). Only the one character that was tested is the sign marker, and this keeps the edit minimal. With "++5", the second '+' now survives, and I think that is acceptable. A lone "+" still becomes an empty string, as it did before. What the later code does with an empty string still needs a look.

Tests should check three cases. "+10+5" must evaluate to 15. "10+5" must behave as before. "+10.5" must become "10,5".